When the data generator seeds a school, it creates billing plans for every group in the database, including other schools' groups. That leaks invoices across schools and multiplies the work on each run. Billing plans should only be generated for the current school's groups.

Inside the loop over academic campaigns, the generator fetches every Group with _repository.Of<Group>().Set() and asks _studyFaker.Invoices for 1 to 3 billing plans per group and campaign. Because the generator runs per school (it reports progress under schoolNotificationId), groups seeded earlier for other schools get billing plans tied to this school's campaign. That cross-links data, and the volume grows with each school seeded. The fix is to filter the groups by e.Track!.SchoolId == schoolId, following each group's track to its school. I'm guessing that path is how groups belong to a school, and it should be checked against the entity model.

The null-forgiving operator is there only to satisfy the compiler. The query runs in the database, so a group with no track would just fail the comparison and be dropped. The progress count already uses groups.Count, which is probably the local school's list. A test should seed two schools and check that every BillingPlan points to a group whose track has the matching SchoolId.